The diagram editor's arrow and box code is full of misspelled identifiers. The arrow class stores its two connected boxes in fields named `statrtConrolRes` and `endConrolRes`. The attachment-point helper is called `CulculatePoint`. A parameter of `setLinePoints` is `endWith` where width is meant. The window's label-editor cleanup routine is `DelteTextBoxs`. These names make the code hard to search and read, and they invite new typos whenever someone touches the arrow layout. I want them spelled correctly throughout the project, with no change in behaviour: arrows should attach, move, link and delete exactly as they do now.

The box class connects two boxes with an arrow. It records the source and target containers on the arrow object through `statrtConrolRes` and `endConrolRes`. Both are public `ContentControl` fields on the arrow class. It then computes each end's attachment point with the private `CulculatePoint`. The layout pass, `UpdateLayoutMyArrow` as the comments call it, walks `StartLines` and `EndLines` and reads those two fields repeatedly to get each box's position and size. `IsLinked` compares them against `ParentMy` to decide whether two boxes are already joined. Nothing is wrong with the logic. The problem is only that the names are misspelled, which makes the code awkward to grep and easy to mistype.

I will rename the fields to `startControl` and `endControl`, the helper to `CalculatePoint`, the `endWith` parameter of `setLinePoints` to `endWidth`, and the window's `DelteTextBoxs` to `DeleteTextBoxes`. I also want the comment in `setLinePoints` that mentions `endWith` to follow the parameter, so the explanation of `summ` still matches the code. An IDE rename would be the tidiest route. The result has to be the same either way, with every reference updated in one go so the project keeps compiling.

The fields are public, so their renaming reaches beyond this file. The arrow class declares them. The main window's delete handler uses them to detach an arrow from the box at its other end, through `endControl.Content as TextBlockRect` and `startControl.Content as TextBlockRect`. That window also calls `DeleteTextBoxes` from the double-click handler, the cursor-mode mouse handler and each tool's `Checked` handler. I should search the whole solution for the old spellings afterwards to catch any remaining uses, including any XAML event hookups. Reflection or serialization by field name probably doesn't exist here, but I still need to check. If arrows were saved under these field names, old files would stop loading.

`CulculatePoint` is private, so renaming it touches only this class. `endWith` is a parameter, and C# callers that pass it positionally are unaffected. Any call that uses the named-argument form `endWith:` would break, though, so I need to grep for that too. `setLinePoints` is internal, so only callers in the same assembly matter.

I am deliberately not touching the oddities the comments point out. The layout pass recomputes arrows that appear in both lists. The start end is computed before the end, and the order changes the result. `IsLinked` compares by `ParentMy`. The cleanup loop starts at index 1. Mixing a behaviour change into a pure rename would make both harder to review, so anything along those lines belongs in a separate change. The Russian comments stay as they are.

Because this is a pure rename, the main test is that the solution builds and a search finds no old spellings. A quick manual check should then confirm unchanged behaviour. Connecting two boxes should still place the arrow ends on the nearest edges. Moving or resizing a box should still reposition its attached arrows. Connecting the same pair a second time should still be recognised by `IsLinked`. Deleting a box should still remove its arrows from the box at the other end. Double-clicking a label, clicking the empty canvas and switching tools should still close any open label editor.